The chat-message callback passed to getChatMessages currently runs on a thread-pool worker. Callers usually touch game state or UI in that callback, so it should run on the game's own update loop, where that work is safe from races.

Right now getChatMessages builds the response string synchronously. It filters lines by rankFilter and formats each as index, stamp, rank and name with text. It then hands the string to the callback via ThreadPool.QueueUserWorkItem. That means the caller's code runs on an arbitrary worker thread, concurrently with the game loop. Anything the callback does to windows, scenes or shared state can race with Update or draw. The response is already fully built before dispatch, so nothing needs a background thread.

Calling the callback inline would also avoid the thread, but it would change the asynchronous contract callers may rely on. It could also re-enter the caller mid-operation. So I'll keep the deferral and queue the call with Globals.RunOnNextUpdate, which presumably drains its queue on the main thread during the next update. That also drops the System.Threading using, and the doc comment needs updating. A test should check that the callback doesn't fire during the getChatMessages call itself. It should fire once on the next update, with the same formatted text as before.